Comparing a `LocalisedString` that is null or has been disposed against text, or a disposed one against another value, throws instead of returning false. Also, `GetHashCode` is case-sensitive while `Equals` ignores case, so two values that are equal by `Equals` can land in different hash buckets. These comparisons should simply answer false, and hashing should agree with `Equals`.

Today `operator ==(LocalisedString, LocalisedString)` calls `first.m_english.Equals(...)`. The comment already admits this throws when the left value is disposed, since `m_english` is then null. `operator ==(LocalisedString, string)` handles a null or empty string by comparing with `Empty`. For any other text it dereferences `first.m_english` directly, so a null `first` or a disposed one throws. I'll use the static `string.Equals` in both operators, which tolerates nulls. This keeps the ordinal, case-sensitive behaviour the operators have always had, and a disposed value then equals only another disposed one. In the string overload I also guard `(object) first != null` so that a null `first` is not dereferenced.

`GetHashCode` hashes `m_english` case-sensitively, but `Equals` ignores case, which breaks the hash contract for dictionaries and sets. I'll hash with `StringComparer.CurrentCultureIgnoreCase` to match how `Equals` compares, and update the doc comment to say so. Hashing a disposed value still throws, because the comparer rejects null, so I won't claim otherwise.

A test should pin down these cases:
- a null value is not `== "Play"`;
- a disposed value is not equal to `"Play"`;
- a disposed value is not equal to a live `"Play"`;
- a live value still equals `"Play"`.